When the timebase model changes, this view model re-raises every property, including the fixed list of choices. The views then rebuild their choice buttons on each model update, which is wasteful and disrupts the UI. The choice buttons should stay as they are while every other property still refreshes.

At present OnModelChanged marshals onto the UI thread and, if the view model is not disposed, calls Invalidate(). That re-raises everything, including Choices. Choices never changes, but a bound view reacts to the notification by regenerating its buttons. The same problem probably shows up in the other timebase view model, where I am narrowing the handler to an explicit RaisePropertiesChanged list.

Here the class is a base with a virtual handler, and subclasses probably add their own properties, so a hard-coded list would go stale. Instead I walk GetType().GetProperties() and raise each one except Choices. I skip indexed properties, because they cannot be raised by name. The disposed check stays. A test should raise the model's change event and assert that IsAvailable is notified and Choices is not. It should also cover a subclass property being notified.